The JSON converters that read a DateTimeOffset from a parsed DateTime fail on dates before 1601-01-01 UTC, which is the file-time epoch. Early or sentinel dates should deserialize like any other date: the same instant, expressed at the local offset.

Each ReadJson casts reader.Value to DateTime, calls ToFileTime, and rebuilds the value with DateTimeOffset.FromFileTime. File time only covers instants from 1601 onward, so ToFileTime throws for anything earlier. Payloads that carry placeholder or very old dates therefore break deserialization. The file-time step adds nothing. Both file time and DateTime count in 100 ns units, so the old comment about losing precision below 100 ns has no practical effect.

I want to keep the meaning the same. ToUniversalTime treats Unspecified the same way ToFileTime does, as local. So I convert to UTC, wrap the result in a DateTimeOffset, and call ToLocalTime. The same one-line body goes into every copy of this converter: the API client, iManage, NetDocuments, Oidc and Security.Identity. I also update the comments that mention file time.

Tests should cover a pre-1601 date, each DateTime Kind, a check that the instant is preserved, and a check that the offset equals the local offset. Values near DateTime.MinValue on a machine with a positive local offset probably still need a look.